The glyph lookup picks the wrong controller family. Xbox pads and DualShock 4 pads both get PlayStation button icons, so Xbox players see prompts that don't match their hardware. Gamepads that aren't recognised are given a generic icon set, when they have no glyph set of their own and should be reported as unset. Glyph tags should also default to the material type that localized text uses, not a glyph-specific one. Finally, glyph text handed over from the native side needs to be readable as a managed value, so callers get the real string and font type.

Today the controller-type resolver in GlyphReplacer works as a chain of negated template checks. If the template is not Xbox, it checks DualShock 4. If that fails, it checks Switch Pro, and otherwise returns Generic, or Keyboard for joystick 0. Both a real Xbox match and a DualShock 4 match fall out to the final `return GlyphControllerType.Playstation`. The inline comment even records that Xbox falls through to PlayStation glyphs. That is the bug Xbox players see. The joystick-0 branch inside the chain can never be reached, because joystick 0 is already handled near the top of the method.

I'm going to flatten this into positive checks, one per family. Xbox returns XboxOne, DualShock 4 returns PS4, and Switch Pro returns Switch. Anything else returns NotSet, so a caller can tell that no glyph set applies and won't be handed a generic set that was never meant for it. Keyboard and joystick 0 still resolve first, now as KeyboardMouse rather than Keyboard, since the keyboard icon set covers mouse bindings too. I could keep the negated structure and just add an Xbox return, but that leaves the dead branch and hides the mapping. Straight if/return pairs make each family's answer readable at a glance. I need to confirm that the GlyphControllerType enum carries these member names. I also need to check that everything switching on the old Keyboard, Playstation and Generic values is updated, or it will stop compiling or silently miss a case.

The material type parameter on ReplaceGlyphTags and GetGlyph moves from GlyphReplacer.MaterialType to LocalizedText.MaterialType. The default changes from GlyphMaterial to Transparent, so glyph tags render like the rest of localized text unless a caller asks otherwise. Call sites that pass GlyphReplacer.MaterialType explicitly will have to be switched over. Whatever consumes materialType inside GetGlyph needs a look to make sure it still maps every value of the new enum.

The resolver and the best-map search lean on three small predicates. IsJoyStick0 means a Joystick-typed controller with id 0. MapMatchesAxisRange accepts any map for a Full range, and for a half range only a map whose axisContribution matches the direction: Positive for AxisRange.Positive, Negative otherwise. MapIsBetter prefers a map without modifiers over a best map that has them. I'll define these in this part of the class. Because GlyphReplacer is partial, I have to check that no other part already declares them, or the build will fail on duplicates.

GlyphText also needs a constructor that takes a pointer to a boxed native value. It unboxes with il2cpp_object_unbox and reads the first pointer-sized slot as a native string, converting it with Il2CppStringToManaged. It then reads the FontType at offset IntPtr.Size. That order matches the field order in the struct, string then font type, and it assumes no padding that would move the enum. This is unsafe code, so the project has to allow it. I should check what happens when the string pointer is null, because the managed conversion has to cope with that.

The other changes fit in. ConnectingMenu now only cancels when player 0 presses UINavigationCancel, where it used to cancel every frame. Its closed and no-longer-cancellable handlers now navigate. Tests should pin down several things. An Xbox template yields XboxOne, DualShock 4 yields PS4, and Switch Pro yields Switch. An unknown joystick with a nonzero id yields NotSet, while keyboard and joystick 0 yield KeyboardMouse. ReplaceGlyphTags defaults to Transparent. MapMatchesAxisRange rejects an opposite-pole map for a half range, and MapIsBetter only prefers a modifier-free map over one with modifiers.